When side bars ("腰筋", tag "11") are generated for a slab element, the first bar created is never recorded in TEleSteelSlab's slot 10, and m_fSteel11Z is never set from it. The record is only written when the slot is already occupied, which on a fresh element means it stays empty. The wanted behaviour is that the first side bar created is stored along with its position, and later bars leave that stored bar in place. Other code probably relies on that record.

In the three places where a "腰筋" bar is created through Create_reber_Byline, the result goes into pRebar1. The guard then checks whether TEleSteelSlab.m_pSteels[10] is not null. Only in that case does it store pRebar1 into m_pSteels[10] and fX into m_fSteel11Z. The comment above the first site describes exactly this: the slot is overwritten only when it already holds a bar. The effect is inverted. An empty slot can never be filled at these sites, and a filled slot is overwritten by every later bar, so it ends up holding the last one.

The fix is to flip all three checks to "== null", so the first bar fills the slot and later bars leave it alone. I also need to rewrite the comment so it no longer documents the wrong behaviour. Removing the condition entirely is the other option the code suggests, but that would always keep the last bar. What I want is first-wins, and the null check gives that without any extra state. All three sites share the same copy-pasted guard, so all three must change together. Otherwise a branch would still behave differently depending on which path creates the bar.

One thing still needs a look: whether anything resets m_pSteels[10] between elements. If it is never cleared, first-wins would keep a bar from an earlier element. A test should check that on a fresh element the first side bar created ends up in m_pSteels[10] with m_fSteel11Z equal to its fX. It should also check that a second bar changes neither field.